With a paragraph set to right alignment, clearing the whole document from the keyboard and typing again goes wrong. The sequence is: Ctrl+Home, then Ctrl+Shift+End, then Delete, then type some text that ends in a line break, then clear it the same way and type again. After that, the document does not hold just the newly typed text. Users who reset a right-aligned document this way lose track of their content. After a full keyboard clear and retype, the editor should contain exactly what was typed last.

The test suite can type text through `Type` and click menu commands through `app.Click`. It cannot press navigation or selection keys with Ctrl and Shift held. The real keyboard path is where the control reads the modifier state itself while it handles WM_KEYDOWN. The fault most likely sits in how the text control deletes a selection that spans several paragraphs while right alignment is active, or in how it rebuilds the trailing empty paragraph left by a final line break. I still need to trace that in the text control before changing it.

To reproduce it faithfully, I'd rather drive the control's `WndProc` with a genuine WM_KEYDOWN (0x0100) than call selection methods directly, because the direct calls could bypass the faulty path. Modifiers are read from the X11 keyboard driver's `key_state_table`. The test helper sets the VK_SHIFT (0x10) and VK_CONTROL (0x11) entries to 0x80 according to the key combination. It clears them again after the message so later keystrokes are not affected, then pumps the message loop.

The scenario goes in the existing test right after the line-spacing checks. It applies right alignment through the Alignment dialog (command 1051). It then runs the clear-and-type cycle twice. The first round types text with two paragraph breaks, so the selection to delete spans multiple paragraphs and ends on an empty one. The second round types a single "x". The assertion should pin `app.Tx.Text` to exactly "x", which catches both leftover text and lost or duplicated characters.